Generated sphere meshes show visible faceting and seams. Coincident vertices in the later parts of the mesh never get their normals smoothed together, so shading breaks up across the surface. Every set of vertices sharing a position should end up with one shared, averaged normal.

In PanoramaMaker the smoothing pass walks every vertex w from 0 up to no_tris * 3. For each w, it sums the normals of later vertices j lying within 0.0001 squared distance, normalizes the sum, and writes it back to those matches. Both inner loops stop at no_tris, though, not at no_tris * 3. That means only the first third of the vertex array is ever searched for twins. Once w reaches no_tris, the inner loops do not run at all, so a corner in the upper two thirds never averages with its duplicates and keeps its flat face normal.

The fix is to make both inner bounds no_tris * 3, matching the outer loop and the array length. I am not rewriting this with a position hash, because the bound is the actual bug. MegaSphere has the same two loops and needs the same correction. A test should take the last vertex, find the first vertex at the same position, and assert that the two normals are equal.